Sorting a column numerically gives wrong results when the two cells being compared use different decimal separators, for example "1,5" against "1.5". Today only the first value is brought in line with the current decimal separator before the comparison, so the second value can be compared as text. Both values should be treated consistently, so that numbers sort as numbers whichever separator was typed.

In the numeric branch of this comparer, when tryDouble is set, selectedItem1 has commas or dots rewritten to match strDecimal. It is then parsed with Convert.ToDouble as a probe, and the rewritten text is passed on to CompareStrings. selectedItem2 is never rewritten, so it reaches CompareStrings in its raw form. Under a comma locale, "1,5" against "2.5" leaves the second value unparseable, and the row pair is probably compared as plain strings. The existing comment already says the aim is for "1,5" and "1.5" to compare alike, and the code does not achieve that. The same block appears twice, around the ascending and descending paths, so both need the fix.

The simplest fix is to apply the same two Replace calls to selectedItem2 inside each strDecimal branch, so CompareStrings receives two normalised values. I am not normalising inside CompareStrings, because the sibling comparers follow this same inline pattern and I want them all to stay parallel. The parse probe still tests only selectedItem1. I leave that alone, since a bad second value should still be handled later in CompareStrings. Tests should sort mixed "1,5", "2.5", "10,0" under both separators and check numeric order in both directions.